When a skill dashes over zero cells, it asks the hex mover to move at speed 0 from a spot off the cell's centre. Today this probably yields a NaN position and a mover that stays marked as moving. Such a move should be refused: position stays a real number, and the mover is not moving.

A dash skill computes its speed as distance over duration, so a dash of zero cells gives 0 / 0.3 = 0. HexMover.TryStartMoving is handed that speed with the character standing half a unit off the cell's centre. Any duration derived from distance divided by speed then becomes infinite or NaN, and easing on that likely turns CurrentPosition into NaN. I can't be sure where the division sits until I read the move code. A speed of zero or less can never reach the goal, so TryStartMoving should reject it. Clamping to a small speed instead would hide the caller's mistake.

The test sets up HexConfig the way the stage does, inits the mover at HexCoord2.ZERO, and shifts it by 0.5 on x. It asks for speed 0 with CubicEaseIn and steps the engine twice. It then asserts that x is not NaN and that IsMoving is false, the refusal itself.